On the Form 8865 screen, the location-of-books address does not behave properly. The foreign and US address fields are all placed flat in the inputs group box, outside the panels the screen's own code switches and enables. Ticking the foreign-address checkbox should show the foreign address in place of the US one, but the fields do not follow it. The US address the user enters (street, city, state, zip) should save and come back on edit, and the rest of the form should still save without errors.

Today the plain layout places chkLocBooksaddrInd, both address panels, and every foreign and US location-of-books control directly into gbxF8865Inputs. After that, pnlG42 is placed empty, and the comment says it "holds nothing here". The screen's code shows or hides pnlFrgnAddLnG42 and pnlUsAddLnG42 by chkLocBooksaddrInd, and enables pnlG42 by chkLocDiffInd. With the fields lifted out of those panels, the switching reaches nothing. So the visibility of the zip or the foreign city has nothing to do with the checkbox, and the address never lives where the screen's logic expects it.

I want to put the controls back inside their panels rather than rewrite the switching code. The foreign fields go into pnlFrgnAddLnG42 through the same Place helper. The US fields go into pnlUsAddLnG42 with explicit bounds for the caption, the two street lines and the city. I am leaving the state and zip rows where Part 4 places them inside the panel, and I only nudge txtLocBooksUszipext. The checkbox and both address panels go into pnlG42, with the address panels stacked at the same top below the checkbox. pnlG42 is sized to fit them, and the group box grows to the panel's bottom plus a margin so nothing gets clipped. The width of 600 is shared so the panels line up.

The test should tick chkLocDiffInd so the panel is enabled, then turn on chkLocBooksaddrInd. At that point it should assert that txtLocBooksUszip is hidden and txtLocBooksFrgncity is visible. Turning the checkbox off should bring the zip back. Then it fills in a US address, saves with no errors in the list, reopens with Edit, and checks that "TX" and "78701" come back. That pins down both the switching and the round trip.